On phones whose region writes decimals with a comma, opening the world ranking reads the server's version number wrongly. The update prompt can then appear when none is due, or not appear when it should. The version check must behave the same in every region.

The version check in GameHttpResult_Scr compares GlobalVars.Ggame_ver against float.Parse(p_ver). That parse follows the current culture, so a string like "1.1" is read differently where the decimal separator is a comma and the dot is the group separator. The fix is to parse p_ver with the invariant culture, because the server always sends a dot. I prefer that over normalising the string by hand, since the format is fixed on the server side and the parse call is the only spot that depends on the culture. Other float.Parse calls on server data probably need the same look.

The test should set CurrentCulture to a culture that uses a comma as the decimal separator and a dot as the group separator. It should first check that an equal version gives no popup, then set ver_android to "1.1" and expect the update prompt. It should put the culture back in a finally block so other tests are not affected.